When a table is rendered with a title, the title row ends up with the header height instead of the title height it was added with. A titled table should keep its title row at the height it was given.

The sizing loop runs row from 0 through Rows.Length inclusive and unconditionally sets Rows[0].Height to Default.HeaderHeight; the existing comment even admits this happens when row 0 was added with the title height. The builder code that lays out the table already knows whether there is a title: it computes headerRow as 1 when title is non-null, which shifts the header to row 1. So with a title, row 0 is the title, and the override clobbers its height. The layout pass has no way to know that, since the title decision lives only in a local of the builder.

I'll record whether a title was present in a field, set alongside headerRow, and skip the row-0 override when it is true. Recomputing it in the loop from row contents would be guesswork. I'm not adding any header-height override for row 1 here. Tests should check that row 0 keeps the title height when a title is given and still gets HeaderHeight without one.